The FX gateway classes for read/write modes and N2 commands cannot be handed to common gateway code that works against the shared JALBERIO.Common.Devices.Gateway interfaces. Gateway objects and items built from the GWPlugInManager device model therefore cannot carry their IO mode and command. The FX mode and command types should be usable wherever the common interfaces are expected.

Today IOMode is a plain abstract class with its own ToEnum() returning eMode, and N2Command exposes ToEnum() returning eProtocolCommand. Neither implements the common IN2InOutMode or IN2ProtocolCommand interfaces. New code builds gateway objects and outputs from GwAttributeBinding. That includes a GatewayOutput constructor that stores oBinding.N2Cmd and oBinding.IOMode, and those probably need to fit the common interface types. The eMode member name COS also has to become Cos, so the reading case changes with it.

I implement the interfaces explicitly. That keeps the existing public ToEnum() signatures intact for current callers and gives interface callers the common enum. For IOMode I cast eMode to eN2PollMode, which only holds if the two enums number their members the same. A test should pin that mapping for Cos, Slow and the other modes. For N2Command I cast m_nID directly, on the assumption that the database IDs are the eN2ProtocolCommand values. That assumption is worth checking with a test too.